The desktop app's code spells out full namespaces inline in many places, such as System.Text.Json.Nodes.JsonArray, System.Windows.Controls.SelectionChangedEventArgs, System.Windows.Application and Data.Store in the settings screen, even where the namespace is already imported or could simply be imported once. It makes the firm-picking logic and the event handlers harder to read and inconsistent with the rest of the file. I want these references written in their short form, with behaviour left exactly as it is: same handlers, same firm selection, same shutdown after a restore.

In the settings view, ShopCloudChanged and BillingAsChanged take a System.Windows.Controls.SelectionChangedEventArgs written out in full, although System.Windows.Controls is already among the using directives. The restore path ends with System.Windows.Application.Current.Shutdown(), while System.Windows is imported too. The block that picks the current firm casts firms.Body to System.Text.Json.Nodes.JsonArray and filters on System.Text.Json.Nodes.JsonObject twice, once for isCurrent and once for the isDefault fallback. BillingAsChanged tests SelectedItem against Data.Store while StoreRepository beside it is written bare, so the data namespace is probably already in scope. None of this is wrong; it is noise.

I'll add a single using for System.Text.Json.Nodes and shorten every one of these references. The alternative of aliasing each type costs as much as it saves, and the file already relies on plain imports for WPF types. The related files get the same treatment: the cloud counter's exchange delegate type loses its qualified JsonObject, CloudBooks imports System.Runtime.CompilerServices for its ConditionalWeakTable, and MainWindow imports IxroVio.Data for ProductRepository and Seed and uses Keyboard and MessageBox bare. While there I'll fix small style points of the same sort: static public becomes public static, the setup window declares its MainWindow where it is built, and MoveStockWindow fills _canTake directly rather than through a local.

The one risk is ambiguity. A fully qualified name sometimes exists because a short one collides, and Application, MessageBox and Keyboard are the classic cases when System.Windows.Forms or a same-named project type is visible. I still need to check the project's references and global usings; even if the build accepts the short names without an ambiguity error, they need not bind to the same types as before. Store likewise must resolve to IxroVio.Data.Store and not to some other Store in scope.

Since nothing changes at runtime, the test is simply that the solution builds and the existing tests pass unchanged. The firm selection is worth keeping pinned: a body holding an isCurrent firm returns that firm, one with only an isDefault firm falls back to it, and a body that is not an array gives null.